The image upload helpers no longer build because they still read the image object's old lowercase stream and file name members, which the image type no longer offers under those names. Single and multi-image uploads need to work again, sending the same form fields as before.

Today the single-image upload wraps image.stream in a StreamContent, adds it under the form field "file" with image.filename, and puts the query text under "type". The multi-image upload loops over imglist and adds each item.stream under "file" with item.filename. The server tells those images apart only by file name. The image type now probably exposes its stream as Filestream and its name as FileName, so these references break. The fix is to point both places at the new names and leave the request shape alone. I would rather follow the type's naming than add old-name aliases to it, because aliases would keep two spellings of the same data alive. The unusual casing of Filestream has to be matched exactly.

The existing rules still hold. Each stream must stay open and sit at its start until PostAsync sends it, and names in a batch should differ. Any other callers of the old member names need a look too. A test should check that the multipart body has a "file" part whose file name equals FileName, with the stream's bytes intact, and a "type" part carrying the query.